This Forms command file no longer compiles. It imports WpfViewService and ViewModelService as namespaces, but they are probably now classes. The file should build again and keep calling their members unqualified, with no change in behaviour, like the sibling command files.

The file brings in Ixtevo.Objectif.Components.CoreComponent.CoreViewServices.WpfViewService and Ixtevo.RiaFramework.RiaViewModel.ViewModelService with plain using directives. That only works if they are namespaces. Since they probably name classes now, a plain using pointing at a type is rejected by the compiler. I could qualify every call site with the class name, but switching these two imports to using static is smaller. It leaves the command bodies untouched and matches what the other command files in this namespace are getting.

One risk is that static members of the two classes might clash in name with each other. They might also clash with members from other imported namespaces, such as RiaViewModel or CoreViewModels.Services, which would make calls ambiguous. I need to check for that. The same fix has to go into every file that still imports these as namespaces. The test is that the project builds and the command still behaves as before.